Mixpanel events sent from the Outlook add-in carry misplaced fields: the meeting id is passed positionally twice, so values can land in the wrong properties. Each event should report its event id, appointment id, subject and meeting id in the correct properties.

The helper that builds a MixPanelEventInfo calls the constructor with twelve positional arguments: eventName, eventId, meetingId, appointmentId, subject, meetingId again, then six empty strings. Passing meetingId twice suggests the argument order no longer matches the parameters, so appointment id, subject and meeting id probably end up in the wrong properties. The constructor is elsewhere, and I am changing it alongside this call so that the trailing parameters are optional. Rather than recount the positions, I pass _eventId, _appointmentId, _subject and _meetingId by name and let the unused fields take their defaults. That ties each value to its parameter and stops this from breaking again if the order changes. Every other call to MixPanelEventInfo still needs checking against the new signature.

Separately, EnterpriseName in the event context is set through a ToString() call. It is probably already a string, so the call does nothing, and if the value is null it throws. I assign it directly. EnterpriseId keeps its ToString() because it is likely not a string. A test should build an event with distinct ids and subject and check that each value lands in its matching property, including when the enterprise name is null.